Several parameter and local variable names in the Engine DTO code are misspelled, for example `selecteSettingItem` in `AddPackageWriteHybrid`. They should be spelled correctly so the code reads cleanly and named arguments and searches behave as expected. Behavior must not change.

In `AddPackageWriteHybrid` the setting parameter is called `selecteSettingItem`, and it is passed straight through to `package.AddPackageWriteHybrids`. Other DTO code has the same kind of typo: `thirdFirmare` in the `FirmwareVector` constructor, `mesuare` in `UpdatePackageWriteMeasureSimulationA`, and the DNP3 count locals spelled "Configutarion" and "Configuarion". None of these are bugs in behavior. They just make the code harder to read and to search.

I am renaming each identifier together with every use of it in its method body, so the logic stays exactly as it is. I am not renaming `ModbusAdressSimulation`, because it is a member name and changing it would reach beyond these methods. Renaming a parameter can break callers that pass named arguments such as `selecteSettingItem:`, so I still need to search the project for any. A build is the main check. Existing tests for the write-hybrid package and the firmware name joining should pass unchanged.